When the main dictionary file is missing or malformed, the segmenter quietly starts up with an empty dictionary and then segments badly, with no clue as to why. Loading should fail loudly instead, so a bad install or config shows up at startup.

Right now the dictionary loader in WordDictionary wraps its file reading in catch blocks for IOException and FormatException, and both blocks are empty. So a missing file or a bad frequency line just leaves the trie empty or half-filled, and construction succeeds. The Finalseg loader has the same pattern for its model files. I'd rather have these failures reach the caller than add logging or a fallback, since no sensible result is possible without the data. Rethrowing with a bare throw keeps the original exception type and stack. Both loaders should change together.

The test should move ConfigManager.MainDictFile aside and construct WordDictionary through Activator with nonPublic: true, since the constructor isn't public. Reflection wraps the failure in a TargetInvocationException, so the test should assert that the inner exception is a FileNotFoundException. A finally block has to move the file back so that other tests still find it.